Across the parameter-setting methods in PackageSetModuleInfo, the value filled in by FormatParaInfoToCoupler and handed to SetModulePara sits in a local called `retrunValue`. The name is misspelled and wrong: it is not a return value but what the coupler call uses to pick the target module. It also sits next to `retValue` and `ret`, which really are results, so the three are easy to confuse. The attribute-setting code has the same problem with a variable called `resInt`. Each of these should get a name that says what it holds, with no change in behaviour.

Seven methods in PackageSetModuleInfo follow the same pattern. Each builds a list of parameter values from JSON: a filter level, preset value, exception setting, or a single filter time for a digital input module. Each then declares `int retrunValue = -1` and passes it by ref to FormatParaInfoToCoupler with the module status, name, MAC address and web module ID. If that call returns -1, the method stops. Otherwise `retrunValue` becomes the first argument to analysisLowerComputerMsg.SetModulePara, and the real outcome is judged from `retValue` and the ref `ret`, which starts at 1.

So `retrunValue` is an output of FormatParaInfoToCoupler and an input selector for SetModulePara. It is probably the index of the module on the coupler. The misspelled "return value" name hides that, and it sits right beside `retValue` and `ret`. A reader checking `retValue < 0 || ret == 1` can easily think `retrunValue` is part of that result check. The name carries the wrong meaning, which is the whole problem.

I'll rename it to `moduleIdx` in all seven methods. The declaration, the ref argument and the SetModulePara argument change together. One name across every method keeps the shared shape easy to see and to compare. I'm not folding the repeated block into a helper. That would be a real refactor touching control flow, including the early return and the buffer reset of `paraDiagAlertInfo` afterwards. I want this change to be safe to review at a glance. I'm also not renaming the parameters of FormatParaInfoToCoupler or SetModulePara here. Their declarations still need a look to confirm they really mean a module index. If they do, they can follow later.

The same idea applies in PackageAttrSetting. There, `resInt` is set to 0 and passed to SetAttributeSetting and to SetModulePara. Renaming it to `moduleIdx` as well gives every call site one name for this argument. The value stays 0 there, and whatever 0 selects is unchanged. I'll leave the existing comments alone. They describe the `ret`/`resultCode` preset-to-1 convention and the ipAddr meaning, and the rename doesn't touch either.

The edge cases are mostly about not changing behaviour by accident. The starting value stays -1 in PackageSetModuleInfo and 0 in PackageAttrSetting. The `== -1` early return stays the same. The variable is still passed by ref, so whatever FormatParaInfoToCoupler writes still reaches SetModulePara. Each method is its own scope, so there is no clash between the seven declarations. I'll check that no method already has a local or field named `moduleIdx` that the new local would shadow or collide with. The compiler would catch a collision but not field shadowing. I'll also check that the `webModuldID` and `webModuleID` spellings in the call sites are left exactly as they are, since those are separate variables.

The behaviour should be identical, so any existing tests around these methods should pass unchanged. What's worth locking down is the data flow the name now describes. The value FormatParaInfoToCoupler writes through its ref argument is the one SetModulePara receives as its first argument. A -1 result from FormatParaInfoToCoupler means SetModulePara is never called. A `ret` that stays 1, or a negative `retValue`, is still treated as failure. A test with a fake analysisLowerComputerMsg that records its first argument would cover the first two points for each module type.